The text dump of the current screen lists UI labels and widgets, but it says nothing about the player's rotating stick. A player relying on this text, probably through a screen reader, cannot tell whether the swinging end of the stick is over the map or off it, how many obstacles remain, or how close the nearest one is. That information should appear in the dump while the stick rotates.

Right now the routine builds its text from labels, tagged with the root object's name, and then from UISystem widgets. Nothing describes the PlayerCube, so the moment that matters most for play, choosing where the rotating stick lands, gives no feedback. I'll add a pass over every PlayerCube that is enabled and IsRotating. The cube's transform is the pivot. The moving end is whichever of LeftCylinder or RightCylinder is farther from it. I convert that end's position into the parent's local space, truncate x and z to ints, and look that Vector2 up in player.Tiles to decide whether it is "over the map" or "off the map". Using the map's tile set, rather than raycasting against geometry, matches how the game probably decides validity. That still needs a look, since truncation and negative coordinates could disagree with the game's own rounding.

For obstacles, I count children of player.Obstacle whose localPosition.y is above -0.8 and that have no Flower component. Sunken ones and flowers don't block. While counting, I track the nearest distance to the stick end. The distance is printed with InvariantCulture at one decimal, and only when the count is above zero, so the float.MaxValue sentinel never appears in the text. A test should check the end-selection rule, the map membership result near tile edges, and the exclusion of flowers and sunken obstacles from the count.